Folder permissions report the lock right wrongly. Whether a user can lock a document currently mirrors their delete right instead of the actual lock permission. Users with lock but no delete right are blocked, and the reverse can lock without authorization. CanLock should reflect the real lock setting.

Two row-to-DTO mappers in the data layer fill the permission flags from a DataRow. Each reads "cteni" into CanRead, "zapis" into CanWrite and "mazani" into CanDelete. Each also reads "mazani" again for CanLock. That copy-paste slip makes CanLock always equal CanDelete. The lock right is in the "zamek" column, so both places should read row["zamek"] for CanLock. The second mapper also fills IsFavorite and the icons, and I leave those as they are.

I assume the queries behind both mappers already select "zamek". If either one does not, the indexer will throw at runtime, so I need to check both queries or stored procedures before I rely on the fix. I should also look for any other mapper in the file that has the same pattern. A test should load a permission row where the delete bit differs from the lock bit, in both directions, and assert that CanLock follows "zamek" while CanDelete follows "mazani". That test should cover both mapping paths.